In the ClientV3 operations, when a response comes back with a body the client cannot use and a null-value exception is thrown, the request is cleaned up but the HTTP response is left open. Under repeated failures this can tie up connections and memory. These error paths should release the response too, just as they already release the request.

In each of the four operations here, the null-check branch builds nullException and attaches HttpRequestMessageWrapper and HttpResponseMessageWrapper built from request and response. It then calls request.Dispose() and throws. The response object is never disposed on that path. As far as I can tell, the wrappers capture what they need when they are built, probably the status, headers and content read into strings. If so, the exception does not depend on the live response afterwards, so leaving it open only keeps its content stream and connection alive until the garbage collector gets to it.

The smallest change that matches the existing pattern is to add response.Dispose() right after request.Dispose() in each of the four branches. I could wrap everything in using blocks or try/finally, but that would change how the success paths hand back the response, so I am keeping to the explicit call. I still need to check that the response wrapper does not read content lazily after disposal. A test should trigger the null branch, assert the exception still carries a populated Response, and confirm the response is disposed.